The y-scale annotation sits at the very top-left corner of the graph (2,2). When scale type is shown, it adds a second line below. It should instead sit in the left margin just above the grid, on one line with the other readouts.

Right now, when m_showScalePDiv is set, the per-division text ("dec/div" for log, otherwise the annotation unit plus "/div") is drawn at a fixed point, (2, 2). When m_showYScaleType is also set, "Log" or "Lin" is drawn on a separate line at 4 plus the side font height. That position ignores where the grid actually is. The attenuation and offset readouts are being moved into a row above the graticule, so these two stacked lines no longer line up with anything.

I'll build one string: the per-div value formatted as G3, the " dec" or unit suffix, "/div", and then " Log" or " Lin" appended when the scale type is shown. I'll draw it at x = 2 with Y = area.Top − font height − 2, clamped with Math.Max(0, …) so a small top margin doesn't push it off the control. That is the same clamp the freq-offset readout uses. Since the readouts start at Xorig + 40, that offset probably needs checking so they don't collide with a long unit string. A test should check the combined text in both log and linear mode, and the clamped Y when area.Top is small.